The take-activity form still shows a Save button when the caller has asked for the form without one. The form also lays out the next section as if no variable controls had been placed, so later content can overlap the input and output fields. The comment on case variables wrongly says the last match wins. The form should honour the caller's choice, stack content correctly, and document lookup precedence accurately.

The Save button is added whenever `buildFormData` is present and its `AddSaveButton` is true. The separate `includeSaveButton` setting, which callers use to ask for a form without Save, is never checked there, so it has no effect. I add it as a third condition instead of changing what `AddSaveButton` means, because that value comes from the form data and other code may read it. For layout, `CreateControls` runs twice on `cell2`, once for inputs and once for outputs. It takes `controlCount` by ref but gets `totalHeight` by value, so after both passes `totalHeight` is unchanged and whatever is placed next starts too high.

I do not want to change the `CreateControls` signature, so I record `cell2.CellControls.Count` before the two passes. Afterwards I add the heights of only the controls appended since then, using Skip on that count, so controls already in `cell2` are not counted twice. If there are no variables, the sum is zero and nothing moves. The case-variable comment is a documentation fix: lookups by id find the process's own variable first, and that matches run time. Tests should check that no Save button appears when `includeSaveButton` is false while `AddSaveButton` is true, and that `totalHeight` grows by exactly the summed heights of the variable controls.